The K-Line communication code is hard to read and maintain. Every outgoing message passes a bare `false` as its first argument, so a reader can't tell what that flag means or change it consistently across the classes that talk to the unit. The public field holding the last accepted brake value has a misspelled name ("valBreak"). The static-detection failure log reads "Statxsic". Unused imports clutter the file. I want this cleaned up so that intent is clear and logs read correctly, without changing any bytes sent to or expected from the unit.

Right now every send goes through `_kLineHandler.SendKLineMessage(false, format, payload)`. This covers the keep-alive ping, the two-step unlock in StartCommunication, the static detection, the valve test and all the read and write commands. The `false` is a start-pulse choice made once per call site, and nothing at the call site says so. The other K-Line class makes the same literal call in its tester-present, start, seed/key, static and dynamic-data paths. If someone ever needs to flip it, they have to hunt down every literal and hope they catch them all. I am replacing the literal with a named `START_PULSE_NEEDED`. It has to hold the same value the literal had, false, so nothing on the wire changes. It also has to be reachable from both classes. Where it is declared still needs a look so both files resolve the same symbol.

I considered leaving the literal and adding a comment at each call. That keeps the duplication and gives nothing to change in one place. I also considered a per-method parameter, but no caller varies it, so a single constant is the honest representation.

Most payload builders also compute `byte lenPayload = (byte)(payload.Length)` only to OR it with 0x80 on the next line. I am folding that into `(byte)(payload.Length | 0x80)`. For these payloads the result is the same byte. Every array here is a handful of bytes, so the OR never touches the low bits and the cast truncates nothing. The chassis-number and string writes already use a separate `payloadLength` variable, and I leave their arithmetic alone apart from the flag. The existing comments about format bytes, such as six bytes giving 0x86 and three giving 0x83, stay accurate.

`valBreak` becomes `brakeForce`. Within this class it is read by getBrakeForce and written only after Set_Brake_Force_Raw sees an acknowledgement, and both uses move together. It is a public field, though, so any code outside the class that touches it by name breaks at compile time. I need to search the project for `valBreak` and update those uses. UI code is the likely place.

I am also fixing the "Statxsic detection failed" message to "Static detection failed" and dropping the usings nothing here uses: System.Text, System.Net.Http, Newtonsoft.Json, System.Linq, System.IO.Ports and ABSK_ConfigWin. I keep System, System.Collections.Generic and System.Timers. If removing ABSK_ConfigWin or Newtonsoft.Json turns out to hide a real dependency, the build will say so. In that case I restore only what is needed.

A test should pin down what must not move. For each command, the format byte passed equals 0x80 OR'd with the payload length, the payload bytes are unchanged, and the flag value handed to SendKLineMessage is the same as before. getBrakeForce should return 0 until a write is acknowledged and then return the accepted value. A failed write should leave the earlier value in place. The static-detection failure path should log the corrected text and still end communication. A quick grep afterwards for `SendKLineMessage(false` across both classes should come back empty.